In the collection report for recaudación de rentas, a summary row is missing whenever two consecutive items share a record ID but have different tax types. Those rows need to appear, with their own totals, so the report shows every type collected for a record.

The loop over Lista decides whether to open a new summary row by comparing item.RegistroId with RegistroIDx. It also computes the row total and branches on item.TipoID, for example TipoID 4 for Alcabalas Patentes. Items of different types can share the same RegistroId, probably because IDs come from separate tables per type. When they sit next to each other, the second one is treated as detail of the first. Its header row and total are skipped, and its detail probably ends up under the wrong parent.

The fix is to make the grouping key the pair of type and record ID. I'll track a TipoIDx beside RegistroIDx, start it at 0 like RegistroIDx, and update both where RegistroIDx is set now. The break condition then fires when either value changes. The hidden detail rows stay as they are. A test should build two consecutive items with the same RegistroId and different TipoID, and check that two summary rows with separate totals are produced.